Every date-valued setting in the registry wrappers writes its value with its own copy of the same format string and culture, for example the last pallet import date, the queue service send time and the stored cost calculation time. The getters all read these values back through FormatDate, so the writers must stay in step with it. With so many hand-kept copies, one could drift and store text that reads back wrongly on some machines. I want one shared definition of how a date is written, with the stored text unchanged so existing registry values still load.

Right now each DateTime setter calls SetText with value.ToString("d/M/yyyy h:mm:ss tt", DateTimeFormatInfo.InvariantInfo) written out in full. The matching getters pass the stored text, or a default such as "31/12/2099", to FormatDate. The reader and the writers agree only because the same literal is copied into every setter, here and in the sibling wrapper files. Nothing ties the format to what FormatDate expects, so a future edit to one setter could quietly break its round trip.

I'll add a private static helper next to FormatDate that returns the invariant "d/M/yyyy h:mm:ss tt" text. Every setter will call it, and its doc comment will say it produces the text FormatDate reads back first, whatever the culture. A shared format-string constant would still leave each setter repeating the ToString call and choosing the culture provider, and that provider is the part most likely to be dropped. Keeping the helper beside FormatDate puts the writer and reader next to each other. Because the helper is private, the other files that use it, such as those for KEY_PackagingMaterialLastExportDate, KEY_LatestBCInventoryExport and KEY_FirstDayOfPacking, are probably parts of the same partial class. I still need to confirm that before switching them, and I need to sweep the rest of the project for remaining copies.

The output must be exactly the same text as before, because existing registry values and other readers depend on it. A test should check the exact stored string for a fixed date and time, including the invariant AM/PM designator, while the current culture is set to something non-English. It should also round-trip each property through its getter.